Hunt times in the cash hunt and invitational hunt lists come from CSV values given in fractional minutes, and they display badly. A value such as 3.05 shows up as something like "3:3" or with a long floating-point tail, instead of "3:03". Both lists should show times as minutes, a colon, and a whole two-digit seconds value.

Right now each time string is split at the dot. The fraction part is parsed as a float with the invariant culture and multiplied by 60, and the text is built as parts[0] + ":" + val2. The only padding case is val2 == 0, which appends a "0" to make "3:00". Two things go wrong. First, the fraction times 60 is rarely a whole number in float arithmetic, so the seconds can print with stray decimals. Second, any nonzero seconds below ten prints as a single digit. I plan to round val2 with Mathf.Round before building the string. Then I widen the padding check to val2 < 10 and rebuild the string as parts[0] + ":0" + val2, so I am not appending after it. Appending would give "3:50" for five seconds, which is wrong.

The same logic is duplicated for CashHuntCashTime and InvitationalHuntTime, so both need the identical fix. A failed parse still leaves val2 at 0, which now pads to "00". One edge case remains: rounding can produce 60, for example from a fraction near .999. That value would print as ":60" with no carry into the minutes, which is worth a look. Tests should check that "3" gives "3:00", "3.05" gives "3:03", and "3.5" gives "3:30".